The profile chart code that sets up the drawing rectangle, the Y range and the display scales is cluttered with casts that do nothing. Values that are already single-precision are cast to float again, and the property-change handler calls ToString on item labels that are already strings. This noise makes the scale formulas hard to read and hides the one conversion that matters, from the double returned by the logarithm back to float. The code should read cleanly, compile without redundant-cast warnings, and draw exactly the same chart as it does now.

Several methods in this class repeat the same kind of noise. `initRectangle` builds `XOYR` from `profilePicture.Width - 60` and `profilePicture.Height - 80` wrapped in `(float)`. The scale code computes `kx` as a float cast of `XOYR.Width / (XMax - XMin)`, and wraps `YMin` and `YMax` in `(float)` before passing them to `Math.Log`. The Y range setter casts `PY[beginIndex]` and `PY[endIndex]` to float. The property-grid handler compares `e.ChangedItem.Label.ToString()` against literals such as "站点号" and "Y轴最大值".

Most of these conversions are redundant. The picture box dimensions are ints, and int converts implicitly to the float parameters of the `RectangleF` constructor. `XOYR.Width` is a float, and `XMax` and `XMin` are probably floats too: `XMax` is assigned `XOYR.Width` and `XMin` is assigned 0. If so, `kx` already gets a float quotient and the cast adds nothing. `YMin` and `YMax` also look like floats. Casting a float to float before it widens to double for `Math.Log` changes nothing. `GridItem.Label` is a string, so `ToString()` just returns it. The cast on `PY[...]` only goes away if `PY` really holds floats. If it holds doubles, the line stops compiling, so I need to confirm the array's element type before touching it.

The one cast I keep is around the `ky` expression, in both places it appears. `Math.Log` returns double, so `XOYR.Height` divided by the log difference is a double. Assigning that to a float field needs the explicit conversion. Removing the casts inside that expression while keeping the outer one also makes the real narrowing step visible, which is the readability win here.

Numerically nothing should move. Every dropped cast was either float-to-float or an implicit widening, so `kx`, `ky`, the rectangle and the Y bounds come out the same. The guards stay as they are: `XMax - XMin != 0` and the log-difference check before dividing. One small behavioural difference is in the label comparisons. If `Label` were ever null, the old `ToString()` call would throw, while the plain `==` string comparison simply returns false. I see that as harmless, not something to keep.

No other file should need to change for this. A test, or a quick before-and-after check, should show that `initRectangle` returns the same rectangle for a given picture size. It should also show that `kx` and `ky` match for sample `XMax`/`XMin`/`YMin`/`YMax` values. Finally, editing each named property in the grid should still trigger `prepareData` or `changYMinMax` as it does today.